The same list-item codes go by several different names across the libraries. A signal-colour slot has one name in the search/evaluation view model, another in the graph model and a third in the file importer. The data-name property and the user-equation slots have the same problem. Some names even hint at a specific colour space, which does not match what the slot holds. I want one consistent, readable name per code, used the same way everywhere. Behaviour must not change. Nobody should have to cross-reference enums to tell whether two names mean the same item.

In this view model, several paths key on list-item codes. The constructor builds DataNameVM from a PropertyListItem using ListItemCode.PROP_DataName. Two switches route signal-colour items: one on sci.Id that calls TryGetSci, one on item.OriginalItem.Id that calls UpdateSciItemFlow. Both list eight cases, CSCIXC, CSCIYC, CSCIZC, and then five XYZSCI_YIQ_* and XYZSCI_YCbCr_* members. Their comments give 8910 through 8917. IsUserEquationItem checks USER_EQUATION_0 through USER_EQUATION_7, commented 2501 through 2508. UpdateSciItemFlow also starts from a SignalColorListItem built with CSCIXC.

The problem is naming, not behaviour. Elsewhere the same 8910–8917 slots appear as ListItemKeyType.SCI1..SCI8 in the graph model and as SIGNAL_COLOR_INDEX_1.. in the importer. The graph model's comments describe those slots as RGB, xyY, UVW, uv and so on. So a name like XYZSCI_YIQ_Q probably misleads readers about what the slot holds; it is only the sixth slot. The data name is PROP_DataName here and PROPERTY_NAME elsewhere, and Lab and xy codes come from ListItemManager.ListItemIDs or ListItemKeyType. I want every caller on ListItemCode with one positional, readable name per code: SignalColorIndex1..8, UserEquation1..8 and DataName.

I could leave the old names as aliases, or keep casting from the other enums. Both keep the split alive, and the next reader still has to work out that SCI3, CSCIZC and SIGNAL_COLOR_INDEX_3 are the same thing. Renaming at the call sites and retiring the old names makes the compiler find every stale use. The switch structure stays as it is, with per-case TryGetSci and UpdateSciItemFlow calls, so behaviour carries over one for one.

The user equations are the trap. The old names are zero-based and the new ones one-based, so USER_EQUATION_0 maps to UserEquation1 and USER_EQUATION_7 to UserEquation8. If I map by suffix instead of by value, IsUserEquationItem silently drops one code and picks up a neighbour. I keep the 2501–2508 comments on each line as the anchor. The signal-colour cases need the same care: each new name must sit in the same position and carry the same underlying value. If two members accidentally shared a value, the switches would stop compiling on duplicate labels. I still need to confirm in the ListItemCode definition that SignalColorIndex1..8 and UserEquation1..8 hold exactly the values the comments list, and that DataName equals the old PROP_DataName.

Other code has to move in step. The graph model's GetSignalColorIndexNumber and its xy list items, the Lab list items, the gloss check in the numeric caption, the static ListItemDataName, and the importer's signal-colour cases all switch to the new ListItemCode names. The importer also renames the tolerance field it filters on, optionalToleranceId to optionalToleranceMappingIndexNumber. I need to check that this is only a rename of the same member and not a different field. Any serialized or persisted references to the old names, and any remaining uses of ListItemKeyType or ListItemIDs, still need a look.

A test should pin down the mapping, not the names. Each of 8910–8917 should reach TryGetSci and UpdateSciItemFlow with the same code it came in with. IsUserEquationItem should return true for 2501 through 2508 and false for 2500 and 2509. DataNameVM's list item should carry the same code as the static ListItemDataName. On the graph side, each signal-colour code should still yield indices 0 through 7 in order.